The designer-initialization code for the MDX editor sets FunctionsColor and IdentifiersColor with heavily cast byte arguments to Color.FromArgb, which is noisy and hard to read. Simplify these colour assignments so the values are easy to scan, while keeping the same colours.

Right now colouredMDXEditor gets its FunctionsColor and IdentifiersColor through Color.FromArgb calls where every component is wrapped as ((System.Byte)(n)). That produces RGB 255,192,128 for functions and 192,192,0 for identifiers. The casts add nothing: FromArgb has an (int, int, int) overload, and the literals fit in 0–255, so passing them as plain integers selects that overload and yields the same opaque colours. The wrapping only makes the initialization block harder to read and review.

I'll drop the casts and pass the literals directly, keeping the exact component values. I won't switch to named colours, because these tones probably have no exact named match, and changing the values would change how the editor looks. KeywordsColor already uses Color.Blue and stays as it is. Since this sits in designer-managed code, the designer may write the casts back when it regenerates the file, so that is worth keeping in mind. A test, if any, should confirm both properties still resolve to the same ARGB values with alpha 255.